The delivery can still count as a success after the trailer is no longer parked. If the truck reaches a full score and then drives out of the goal area or out of the trigger before the 2-second check ends, the success menu still appears. Only a score held until the check ends should count.

Success() decides the outcome from yuzde, the value left by the latest stay event. Its comment assumes the truck is still in the goal and reporting. The problem is that yuzde is only written while the percentage is being computed. Two cases leave it stale. The first is the branch of the stay handler that hides TrailerConnectText, where the trailer is no longer counted. The second is the trailer leaving the trigger entirely, where no more stay events come. In both cases a 100 from earlier survives until Success() runs.

I could try to cancel the pending check when the truck leaves. That would touch the timeout flow, though. It is simpler to keep yuzde honest: set it to 0 in that hiding branch, and add an OnTriggerExit that zeroes it for colliders tagged TruckWithTrailer. Success() then stays unchanged, and I only update its comment to say yuzde may be 0 once the trailer has left. The test should cover both ways of leaving. Reach a full score, then either move out of bounds or send a trigger exit, and wait out the rest of the window. The success menu must not appear. Afterwards, a full 2-second stay should still succeed.